Several names on the Reliability enum say the opposite of what they mean. Unreliable is the highest level (AssuredPersistent). NotReliable, AtMostOnceHP, ReliableAtMostOnce, AssuredDelivery and ReliableSelectorDefault also map to values their names do not suggest. Since the engine orders and compares these values, code that reads as "unreliable" but acts as assured is easy to get wrong. Only names that describe their actual level should remain, and the persistence-code mapping and defaults should read correctly.

Each Reliability value carries a canonical name plus one or more aliases. Most aliases are harmless spellings such as NONE, BEST_EFFORT_NP and Express. Six of them are actively misleading. Unreliable sits on AssuredPersistent, the top of the ordering. NotReliable is BestEffortNonPersistent. AtMostOnceHP is None, ReliableAtMostOnce is ReliableNonPersistent, and AssuredDelivery is ReliablePersistent, even though ReliablePersistent and AssuredPersistent are separate levels. ReliableSelectorDefault is ExpressNonPersistent. Because consumers compare levels (they skip acknowledging at or below their unrecoverable reliability), a reader who trusts these names can reason backwards. LookupReliability uses exactly these six for the persistence codes 0/5/15/25/35/45. The nonPerReliability_ and perReliability_ defaults use ReliableSelectorDefault and AssuredDelivery, so the confusion is baked into the mapping itself.

I will delete the six aliases rather than keep them as obsolete, so any remaining use fails to compile and gets fixed. The numeric values stay unchanged, so behaviour and the byte stored in the header are identical. LookupReliability and the two defaults move to the canonical names. Other users of those aliases across the project still need a search. I will also shorten the summary comment to say the six codes map to the six values in order. A test should pin each persistence code to its canonical value and check that the two defaults are ExpressNonPersistent and ReliablePersistent.